The event-args class for incoming chat messages has an unclear name, MessageEventArgs2. The "2" tells listeners nothing about what the class carries. It should have a name that says it wraps a chat message. This makes the MessageReceived event on the chat service and its interface readable for subscribers.

Right now, when a message arrives, the chat service logs it if logging is enabled. It then builds a MessageEventArgs2 around the MessageInfo, raises MessageReceived, and tracks user activity. The class is a sealed EventArgs holding one MessageInfo, and its constructor rejects null, so Message is never null. Only the name is the problem. The "2" suffix is unclear and suggests there is some other MessageEventArgs it has to be told apart from. I'm renaming it to ChatMessageEventArgs and moving it to a file that matches. I considered adding a second type and keeping the old one as an alias, but this is a plain rename, so keeping both would only add noise.

The type itself, the event declaration on the service, and the matching event on the interface all have to change together. After that, every subscriber whose handler signature names MessageEventArgs2 needs a look. The compiler will flag any I miss. Behaviour doesn't change: the null check, the log call, and the activity tracking stay exactly as they are. A test only needs to confirm that MessageReceived still fires with the same message.